Several test classes each build their own scratch location under the system temp directory by hand. They combine a prefix with a GUID, create the directory, and then delete it in Dispose. The cleanup code is not consistent across them. One class checks whether the folder still exists before deleting it and the others do not. Some classes use a bare temp file instead of a folder. This duplicated plumbing hides what each test is actually about and is easy to get subtly wrong. I want every test that needs scratch files to get them the same way, with the same reliable creation and cleanup.

Right now ActionsTests holds a string _folder built from Path.GetTempPath(), a "garrario-actions-" prefix and a GUID. Its constructor creates that directory and Dispose calls Directory.Delete(_folder, true) unconditionally. Every file the test touches is built with Path.Combine(_folder, ...). That covers the "ran" marker written by /usr/bin/touch, capture.pssx, and its numbered successors capture_1.pssx and capture_3.pssx. It also covers decoded.csv. FileTests, MainWindowUnderTest, NotesTests and ReferenceWaveformsTests repeat the same pattern with small variations, and in some classes cleanup is only a File.Delete of a single file.

I want one small shared type, TempFolder. Its constructor creates the unique directory. It has a Path property, a File(name) helper that returns the combined path, and Dispose for cleanup. Each test class then holds a readonly TempFolder field and forwards its own Dispose to it. I am choosing this over a shared xUnit fixture because each test wants its own isolated folder, and a class fixture would share one folder across all the tests in a class.

The main edge case is cleanup. FileTests deletes its own folder partway through a test, calling Directory.Delete(_folder.Path, true), to force a save failure. So TempFolder.Dispose probably has to tolerate the directory already being gone, the way FileTests' old existence check did. I also have to check that this new Dispose really does the existence check before the old guard is dropped. Another case is ActionsTests, which passes the "ran" path to an external process as a quoted argument. File() therefore has to return an absolute path, just as Path.Combine did. In FileTests I keep Directory.GetFiles on _folder.Path, and File("csv") used as a subdirectory name is fine because File() only combines paths. Notes and reference tests switch from a standalone file to a named file inside the folder. MainWindowUnderTest no longer needs System.IO, so that using goes.

No new behaviour is under test, so the existing assertions remain the check. Captures should still appear as capture_1.pssx and capture_3.pssx inside the folder, decoded.csv should still contain "CAN", and the touch marker should still show up. A missing folder at Dispose time should not throw.